State.Preferences is a read-only pass-through to the saved settings, so it can't be assigned or swapped out, for example in tests or by other code. It should become a normal settable property. It must still point at the same object that gets saved with the settings, including after Restore resets preferences to defaults.

Right now State.Preferences is a getter that reads Settings.Default.Options.Preferences on every access. So there is no backing state, and callers cannot assign it. Restore() replaces the settings object with a fresh Preferences instance, and the getter picks that up automatically only because it re-reads each time. If I turn Preferences into an auto-property, that automatic sync goes away. I would then have to keep it in step with the settings by hand.

In the constructor I'll initialise Preferences from Settings.Default.Options.Preferences, and in Restore() I'll assign the new instance to both at once so they stay the same reference. I'll document that invariant on the property, because assigning Preferences alone would no longer reach the saved settings. The ordering matters: Preferences is set before DeviceManager is constructed with this, in case DeviceManager reads it. A test should check that after construction and after Restore(), State.Preferences is reference-equal to Settings.Default.Options.Preferences.